In the export form's column list, typing a search and then clearing it brings back the hidden key columns (Id, Annot ID), which users should never see or pick. After a search is cleared, the list should show exactly what it showed before the search.

In QuickSearchTreeEx, when the search text becomes empty, ApplyFindFilter runs and then every node is forced visible with node.Visible = true. That loop ignores the masking the control already does. The export column list relies on that masking to hide Id and Annot ID, so clearing a search undoes it. I don't want to re-apply the mask from outside after each search. Instead, the reset loop should set each node's visibility to "not masked": visible when maskedNodes is null or empty, and otherwise only when OnMaskNode says the node is not masked. The null or empty check keeps the ordinary unmasked case working as before. Expansion states still stay as the search left them.

The test opens the Genes tab and waits until the ExportOptionsControl has rows. It then sets SearchText to "Spliced" and back to "". It collects the text of every visible TreeList node and asserts that neither "Id" nor "Annot ID" is among them.